The web service client in the WebServiceManage namespace is incomplete. Code that calls the department, corporation and staff binding operations (DeptBinding, corpBinding, staffBinding) asynchronously has no completion-event types to use, so the project probably does not build. Callers need to subscribe to a completion event for each of these three calls and read the string the service returns. Reading that result should raise the call's error if the call failed or was cancelled, just as the other async operations in this client already do. Until that exists, the binding screens cannot use the service without blocking.

Right now the namespace ends right after a proxy class whose last member hides CancelAsync and passes userState to the base class. Nothing in the file declares a completion handler or completion arguments for the DeptBinding, corpBinding or staffBinding operations. The proxy's async plumbing for these operations, or the callers, probably already use such handler and argument types. Those references have nothing to resolve against, and I think that is why the build fails. The same gap shows up in sibling client files. Login and getAccount need the same kind of types, and the ClassDiaryServices, MainLoginService and GgsSkin client files are being added alongside. So this is one part of filling in the whole client layer.

I will follow the pattern this client already uses rather than invent a wrapper or switch callers to synchronous calls. For each operation I add a delegate taking sender and the args, plus a DebuggerStepThrough partial class deriving from AsyncCompletedEventArgs. That class stores the object[] results from an internal constructor, so only code in the same assembly can build it. Its Result getter calls RaiseExceptionIfNecessary and then casts results[0] to string. Regenerating the whole reference would also work, but it would churn much more than these three pairs.

The names have to match the proxy's references exactly, including the lowercase corpBinding and staffBinding, because C# names are case-sensitive. I still need to check that each operation's synchronous method really returns string; otherwise the cast in Result fails at runtime. For tests, the project must build. A completed call should expose the returned string through Result. When the call fails, reading Result should throw through RaiseExceptionIfNecessary rather than return null, and the same goes for a cancelled call.